Two display problems need fixing. First, when a graph's Y-axis minimum is entered at or above its maximum, only the min text box changes to max-1. The stored minimum keeps the bad value until the boxes are parsed again, so the chart can briefly use a range that doesn't match what the box shows. This affects all three graphs. Second, live measurement values get their decimal point only when their unit contains "°C". When the device reports temperature in another unit, those values appear without the decimal point. Both should follow what the user actually sees and selected.

In the axis-range handlers for graphs 1, 2 and 3, the check for GraphNValueMin being greater than or equal to GraphNValueMax only writes Max-1 into the YAxisMinN text box. The comment there admits the field catches up only the next time the boxes are parsed. Until then the field and the box disagree, and anything that reads the field in between works with an inverted or empty range. The fix is to assign GraphNValueMin = GraphNValueMax - 1 in the same branch, before writing the text, in all three handlers. The earlier graph 1 clamp that sets the minimum to 1500 already updates both the field and the box, so this brings the correction in line with it. I'm not changing the rule itself: a max of 100 with a min of 200 still becomes 99. I'll shorten the comment, since the field no longer lags behind the box.

In the measurement parsing, meas_A/B/C_Einheit are checked against the literal "°C" to decide on one decimal place. The temperature unit can probably be something other than Celsius, and then the branch never matches and the raw integer is shown. I'll compare against the current unit from GetTemperaturUnit(). That way the check tracks whatever unit the rest of the form displays, instead of a second hard-coded string that can drift from it. The branches for the other units, which use two decimals, stay as they are.

Tests should pin down two things. For the axes, after entering a min at or above the max, both the field and the axis minimum should equal max-1 right away. For the live values, a reading in the active temperature unit should get one decimal, and the existing °C case should keep matching something like "2x,x°C" in rtb_botleft. If a non-Celsius setting is reachable from a test, I should check that as well.